Tests that feed window messages to controls each assemble the call by hand. The document editor test builds its own reflective lambda, and the dashboard test creates a Message inline. One shared way is wanted so the tests read alike and the lParam packing is written only once.

The test helper class already has Get and Call, which reach non-public members by reflection. Even so, the document editor test looks up Control.WndProc itself and wraps it in a local send lambda. That lambda packs the point into lParam as Y shifted left 16 bits, or'd with X. The dashboard test calls Call(combo, "WndProc", Message.Create(...)) with a zero lParam. Both do the same job, and the message numbers are explained only in a comment inside one test.

I'll add a static Send(control, message, w, at) beside Call. It builds the Message from the control's handle and reuses Call to invoke WndProc. The point defaults so key and character messages can leave it off, and a default point packs to the zero lParam the combo test passes now. The doc comment carries the 0x201/0x202/0x100/0x102 list. Both tests then call Send, the editor test drops its MethodInfo and lambda, and their assertions stay as they are to confirm nothing changes.